The shared UI controller can't be used by the battle-area screens: it imports an engine namespace the project no longer builds against. There's also no global way to reach it or to tell it which UI camera to show notices on. Other screens, such as the AFK reward panel, need to reach the controller and pop up a timed text notice.

Right now UICommonCtrl only defaults removal-on-open to on, and its Awake is empty. It still has a `using SoyEngine` line, so it won't compile without that engine namespace. Nothing in the file looks like it uses SoyEngine, so I'll drop the import, as many sibling UI scripts are doing. Callers need one well-known instance. I'll add a static `_instance` that Awake sets, rather than having each screen search the hierarchy. I'll also add a public `_Camer` field so the scene wiring can assign the UI camera, which the AFK reward scene already does. The odd spelling of that name is kept.

I'll add `ShowNewTxt(text, time, cam)` with an empty body, because the notice display is screen logic that stays empty for now. One edge case: if there is more than one controller, the last to wake wins `_instance`. Also, anything reading `_instance` before Awake gets null. A test should check that after the component is added, `_instance` is that component and `_Camer` holds the assigned camera.